Setting the shared back color or flat style throws a NullReferenceException when no control instance has subscribed yet. Also, new controls pick up the shared colors but not the shared flat style. Assignments should always succeed, and new controls should start fully in sync.

The static GlobalBackColor and GlobalFlatStyle setters invoke their static events directly. With no subscribers, for example before any control is constructed or after every instance has been disposed and unhooked, the delegate is null and the call throws. The back color setter only fires when the value differs, but the flat style setter has no equality check, so any assignment there with no subscribers fails. Null-conditional invocation fixes both without guard blocks, and it reads the delegate once, so a handler removed during Dispose between the check and the call cannot race. The constructor copies _GlobalBackColor and _GlobalForeColor but not _GlobalFlatStyle, so a control created after a style change looks different from existing ones. I'll add that copy next to the color assignments.

The foreground color setter probably has the same direct invocation and still needs a look. Tests should set both properties before any instance exists without throwing. They should also check that a control constructed after the flat style changes reports the shared FlatStyle.